The game tests cover the town and its navigation, but no test plays a battle. Opening the map, starting a battle against a sector with one selected unit, and letting it run should end without errors. Both sides should take losses and at least one unit should die. A regression test should guard that whole flow.

Today the test class drives the town: it opens and exits views through button clicks. Nothing exercises a battle, so a break anywhere between the map, the sector details, unit selection and the play HUD goes unnoticed. I want a test that walks that path with game.Steps: toggle the map, show sector 0's details, start the battle, select unit 0, confirm, and click the start button. It then waits with game.Until for the BattlePlayHud to go away, and all of this runs inside WithoutErrors. I capture the active UnitController instances right after the play HUD is found, because afterwards they may be gone. I expect two units, each with amount below startAmount, and at least one dead.

The battle only resolves if units actually attack and die under test. The engine's Animator plays no clips, so the scene setup has to give unit prefabs an Animator and a helper that fires the attack hit and ends the die state. The setup also needs a tagged main camera with the death overlay and a damage display on battle UI actors. The new test should first call BackToTown and end with it too, so it is independent of test order. The previous test now also ends with BackToTown.